Log severity names across the connector and administrator code are inconsistent. Today they include Dev, Verbose, VERBOSE, Minor, INFO, ERROR, WARNING, Rude and Crash, apparently for overlapping meanings. That makes it hard to know which level to pick when writing a log call, and hard to predict what a configured logging threshold will include. The goal is a small, uniformly named set of levels: Debug, Info, Warning, Error and Fatal. Every call site should use one of these, and detailed diagnostic output should land at Debug.

In this Exchange agent file the recurrence-exception handling writes diagnostic traces at Logger.Level.Dev. One traces the exception base date per attachment index. Others dump the date list before and after sorting in AddExceptionBaseDate and AddExceptionChangedStartDate. These are purely developer traces of intermediate state, so they belong at the new Debug level. Other files in the same effort use Verbose, VERBOSE and Minor for the same kind of output, and those also map to Debug. That is why I don't keep a separate "Dev" tier below Debug. I can't see a distinction between Dev and Verbose that is worth preserving, and the point of the task is fewer, clearer names.

The change here only swaps the level argument. The messages, module tags, loop structure, the Sort calls and the assignments to ExceptionBaseDates and ExceptionChangedBaseDates stay exactly as they are. I don't touch the comment about duplicates being left in the list. That behaviour is outside this task.

The enum rename itself, and any mapping from configured settings to levels, happens elsewhere. I still need to check that no remaining reference to the old names compiles in other projects. I also need to look at whether code outside this set persists or compares level values or names, such as config files or numeric thresholds, since renaming members or collapsing Dev and Verbose into Debug could change that. A test worth having: with the threshold set to Debug, these traces are emitted, and with Info they are suppressed.